Several local variable names in the main form of the USB imaging tool are misleading or look like typos. Two unrelated Invoke delegates share a name that fits neither of them. The drive helper is spelled "driveHelpr". There are stray numeric suffixes such as "dInfo1" and "result1" where there is no second variable. A string holding a volume label plus drive letter is called "upper". These names slow down anyone reading or reviewing the form code. The names should say what each variable holds, and the form's behaviour should stay exactly the same.

The form marshals calls back to the UI thread in its GetHandle and Activate wrappers. Each checks InvokeRequired, builds a callback delegate and calls this.Invoke. Both local delegates are named GIPDelegate, though one wraps GetHandleCallback and the other ActivateCallback. The name was probably copied from elsewhere, and it is unclear what "GIP" stood for. Either way it does not describe these delegates. I rename them GHDelegate and ADelegate, after the methods they wrap. That keeps the existing short-prefix style and reads correctly.

In the drive-tile refresh, the DriveHelper instance is spelled driveHelpr. That is just a typo, so it becomes driveHelper. The variable is local, used on the next line to call GetSystemDrivesEx. A local name cannot clash with the DriveHelper type, because C# resolves the lowercase identifier separately.

The handler that fills the drive details loops over DriveInfo.GetDrives() with a loop variable called dInfo1. It keeps removable and fixed drives whose Name matches the selected combo item, ignoring case. It then uses the variable for AvailableFreeSpace, TotalSize, VolumeLabel and Name. There is no dInfo2, so the suffix adds nothing, and I rename it dInfo. Inside the same block the label text is built from VolumeLabel and Name into a local called upper. Nothing is upper-cased there; the string has its backslashes stripped and goes into lblUSBname. So I call it nameAndLetter, which matches the comment above it.

In the exit handler, result1 holds the MessageBox answer and is checked against DialogResult.Yes only when TaskInProgress is true. It becomes result. Before renaming I need to check that no other local named result or dInfo is declared in the same method or an enclosing scope. C# rejects a local that shadows another local in an enclosing scope, so that would be a compile error, not a silent change. The compiler will catch any clash, but I still look over the surrounding method bodies.

Every rename is method-local. No field, parameter, public member, resource key or designer-generated name changes, so nothing else in the project needs touching. The UI text stays the same: the free and total space formatting, the division by 1073741824.0, the disksizecircle percentage and the exit prompt wording all keep their values. Renaming one occurrence and missing another would break the build, so every use in each method has to change together. I rename all of them throughout their bodies.

There is no behaviour to pin down with a new test; this is purely for readability. A clean build is the main check. A quick manual pass should also confirm that selecting a drive still shows its free space, total space and "label (X:)" name. It should confirm that closing during a running task still shows the Yes/No prompt, and that calling the Activate and GetHandle wrappers from a background thread still reaches the UI thread. Any existing tests touching these paths should pass unchanged.